The championship test currently opens the team detail view by calling ShowPanel directly with a hand-built MatchTeamInfo. That skips the path a player actually takes. In the game, during the round-of-sixteen window the match page asks whether to enter the watch map. After confirming, the player lands in that map, reopens the match page, and clicks a team in the server-sent bracket. The test should drive this real flow from end to end, so that regressions in the watch-map prompt, the enter request, the stage-info request or the bracket's team click are caught.

Right now the test does several things in order: it walks through the championship rank view and checks the reward view list. Then it drains the harness and calls UIMgr.Instance.ShowPanel for ChampionshipsTeamView with a literal MatchTeamInfo(5, RoundSixTeen, 1, 5). After that it expects a ReqTeamInfo opt. The comment already admits this stands in for ChampionMatchInfoView.OnClickTeam, which means the click handler, the prompt before it and the map switch are never exercised.

The prompt depends on the clock. The watch-map question only appears while the round of sixteen is live, which ChampionshipCtrlDB puts at 20:20–20:30. So the test needs the server clock inside that window. Another test already builds this by hand: it computes the offset from today's noon and pushes ENTER_GS_NOTIFY with a shifted ServerTime. I'd rather not copy that arithmetic. Instead I'm pulling it into the harness as a helper that takes an hour and a minute. It takes the current ServerNowMs, floors it to the start of the day in UTC+8, adds hour*3600+minute*60 seconds, and pushes the notify with the same ServerOpenTime and TimeZoneOffset as before. The world-boss test then collapses to a call at 12:01. Here I'll set 20:25, the middle of the window, so that small clock drift during frames can't push it out.

The flow goes like this. First hide the reward view and set the clock. Then click rank.tabMatchDetail and wait for CommonCheckView. Click its btnOk, and expect a C_CHAMPIONSHIP_OPT of type EnterWatchMap. Next, simulate the server moving the hero into map 5002 (ChampionshipDB's watch map) with World.SwitchMap and DungeonTests.HeroAppears, waiting until the sceneId is "5002". In that map, reopen Championships from the main menu, press btnRank, and wait for the rank view. I need to re-wrap rank with a fresh MidChampionshipsRankView, because the old panel's view may not be the same object after the map switch. Opening the view should send ReqStageInfo. I then push S_CHAMPIONSHIP_INFO with one RoundSixTeen stage holding battle index 1: team 5 "3" against team 6 "4". After a drain, click team1 inside round16_1 on comMatchDetail.

Edge cases come next. The Drain has to run before clicking btnOk, so that any requests the tab click fires don't get mistaken for the EnterWatchMap opt. Also, if opening the match tab outside the watch map sends extra requests beyond the prompt, Expect would pick up the wrong command. I still need to check that the tab click sends nothing before the confirm. And the mapping of "round16_1"/"team1" to Index 1 and TeamA is an assumption that ChampionMatchInfoView names its children that way. That needs a look.

The existing tail of the test stays as it is: ChampionshipsTeamView becomes visible and a ReqTeamInfo opt is expected. What that now pins down is that a real click on a server-supplied team yields the request, along with the EnterWatchMap and ReqStageInfo opt types along the way.